When a player's save is from an old version, cannot be read, or fails to load, it is replaced by an empty save, so the game starts from a bare default state. If the game ships with a prepared starting save, that save should replace the bad one instead, so players keep the intended starting layout. An empty save should remain the fallback when no prepared save is shipped.

Right now, when the loader finds a save with an outdated version number, one it cannot read, or one that fails while loading (for example, a combined-from id pair), it clears the save and reloads the scene from nothing. That is fine when the game ships no starting state. But a bundled save under Resources at "SaveData/PersistentData_TelvelixTown" should win over an empty one. The bundled file uses the same XML format as the on-disk PersistentData file, so I can load it as a TextAsset and deserialize it the same way. I can use it as the replacement and fall back to empty only if it is absent. If the bundled text itself fails to load, the safest course is probably to fall back to empty rather than loop.

I'll extend the existing test rather than add a separate one, and rename it to mention the bundled save. In the test, I drag the Ball to the shelf and record that position, then quit. I capture the written file as the bundled text, rewrite the save with VersionNumber 7, and reload with that text injected as a resource through Host.SetResource. The test host probably needs checking to see that it can serve such a resource. The assertion pins that the Ball sits on the Shelf at the recorded position, and that there is still a single TravelObjectsHandler.